The breadcrumb "up" button and the tree-view toggle in the disk window take their width from RECLAIM_BUCKET_HEIGHT. That constant is about reclaim bucket rows and has nothing to do with these buttons. Changing it for its own purpose would quietly resize these controls. The two buttons should keep their current size no matter how that unrelated value changes.

In the layout code, _btnBreadcrumbUpRect and _btnViewTreeRect both use RECLAIM_BUCKET_HEIGHT as their width, with a height of 28. The name says it is a reclaim bucket height, so using it as a button width is a mix-up. The neighbouring buttons are written with plain literal widths, such as 84, 96 and 60 for the filter and treemap buttons. I am replacing the constant with the literal 52, the same value other parts of this change use in its place. That keeps each button's pixel size the same while cutting the false link. The same cleanup is happening elsewhere in this change: HEADER_HEIGHT as the minimum log height becomes 54, RECLAIM_BUCKET_HEIGHT for the health card and row offsets becomes 52, and SIDEBAR_WIDTH as a colour channel becomes 210.

I could add a new named constant for the button width. But the nearby code sizes buttons with literals, so a literal keeps this consistent. The view-tree button starts 112 px left of the treemap's right edge. The treemap button starts 60 px left of it and is 60 wide. A 52-wide tree button therefore ends exactly where the treemap button starts. A layout check should confirm both rectangles stay 52×28 and do not overlap their neighbours.